Walking a player onto a cell that holds an item does nothing: the item stays on the map and the player never gets it. Players should pick up items by entering their cell. When several players arrive together, exactly one of them should get the item.

Right now entryMap sets the current index, marks the player as straddling when the cell changes, and calls entryPlayer on the cell's MapElement so the cell holds the player's bit. It never checks whether the element carries an item, so nothing starts a pickup. The element has isExistItem and item, and the player probably has an _item reference to the item controller. I want entryMap to post a request through that controller rather than give the item to the player directly. Two players can enter the same cell in the same frame, and a direct give could hand the item out twice or depend on update order. If the controller collects requests and settles them on its next update, it can pick one taker and remove the item once.

The call must be guarded on _item being non-null, and also on elem being non-null as now. addItemToPlayerRequest and its handling in the controller's update are new, so the controller needs a request queue, a rule for choosing the taker, and removal of the item from the cell. The summary comment on entryMap should say that the handover is deferred.

Tests should check three things. A single player entering an item cell gets the item after the controller's next update. Two players entering together produce exactly one owner. An empty cell sends no request.